The shop's Back button jumps straight to the map, bypassing the scene-transition handling that the other navigation buttons should share. Leaving the shop should go through that same transition path so the return to the map is consistent with the rest of the game's navigation.

Right now the Back button built in Scene11shopBuilder gets two listeners: shop.SetVisited, passed at creation, and a lambda that calls SceneLoader.Instance.SwitchToScene(Scenes.Scene3Map) directly. That direct call is the problem. The menu's Play button, the map's level and Shop buttons, and the TestUnlock buttons are all moving to a SkipCutScene component from the velrovik namespace, configured with a "sceneGoTo" target and invoked through GoToScene. The shop's exit should use the same mechanism instead of reaching into SceneLoader on its own.

The fix is to add SkipCutScene to the back button's GameObject, set sceneGoTo to Scenes.Scene3Map, and register its GoToScene method in place of the lambda. I'll add a using for velrovik. shop.SetVisited stays the first listener, so it should still run before the navigation. A test should check that pressing Back marks the shop visited and then lands on the map through SkipCutScene.